AppConfig still exposes a legacy BaseUrl alias that just forwards to BaseApiUrl. The compatibility shim is no longer wanted: the config model should have a single, unambiguous API address property, so callers cannot drift between two names for the same setting.

Today AppConfig carries BaseApiUrl plus a BaseUrl property whose getter and setter simply read and write BaseApiUrl. It is marked JsonIgnore, so it never reaches the serialized config. Its comment says it exists only so older screen and app code that used BaseUrl keeps compiling. Two names for one value invite confusion. Writing through BaseUrl silently changes BaseApiUrl, and a reader could easily think they are separate settings. I am deleting the alias outright. Keeping it with an Obsolete attribute would just prolong the ambiguity.

With BaseUrl gone, the System.Text.Json.Serialization import is no longer needed, so it goes too. Because the alias was JsonIgnore, saved config files never contained a BaseUrl key, and loading existing files should be unaffected. Any remaining BaseUrl references elsewhere will stop compiling, so I still need to search the project and switch them to BaseApiUrl. A test should confirm that AppConfig round-trips BaseApiUrl through JSON unchanged and keeps its default value.